Challenge levels (numbered above 60) and bonus levels (numbered above 100) all report the last setting as their episode or chapter. This happens in the AppsFlyer level events and in the store's level_started and level_ended events. Analytics therefore cannot tell which setting such a level belongs to. These levels should report the setting of the standard level they correspond to, and the analytics test should check concrete expected values.

Right now `GameController.GetSettingIndex` returns `(levelNumber - 1) / 10` clamped to 0..5. For 65 that is 6, for 105 it is 10, and both clamp to 5. So every challenge and bonus level lands in the final setting. J27 hides this because it builds the expected episode by calling `GetSettingIndex` itself, and it hardcodes "chapter=5 number=105", which simply confirms the wrong value. I'll convert the number before the existing formula. Above 100 it becomes (n − 100) * 10 − 5, and above 60 it becomes (n − 60) * 10. The clamp stays. The comment should say this follows the mapping `GhController.IsLevelFree` uses, and I still need to confirm that both agree. I'm keeping a single conversion point rather than patching each analytics call site, so every caller gets the same answer.

Edge cases: 60 falls through the comparisons unchanged, while 100 takes the above-60 branch, maps to 400 and clamps to 5. 61 maps to 10, which is setting 0. 101 maps to 5, also setting 0. High numbers still clamp to 5. The test must stop deriving the expected episode from the function it is checking. I'll pin literal values instead: 5 gives 0, 65 gives 4, and 102 gives 1. The level_ended assertion becomes "chapter=1 number=102 type=1". Level 102 shows a nonzero episode for a bonus level, where 105 would map to 4 and be easier to confuse with other mappings.